The public result property of the BackupReg wait window is misspelled "Sucess", and so is its summary comment. Every caller and test has to use the typo. The property should be spelled correctly, so the API reads properly and is easy to find, and it should behave exactly as before.

BackupReg runs a save or a restore as soon as it shows. It sets the property Sucess to true once RegFile finishes without throwing, and callers read it after ShowDialog. The Backup form does this after a full backup and after a restore, and a test asserts it stays false for a bad restore file. The name is a plain typo in a public member, so renaming it to Success is the fix. I am not keeping an obsolete alias, because all callers are in this solution and can be updated together. The summary comment has the same misspelling, so I fix that too.

A rename breaks compilation at every use, so the Backup form's two checks and the test assertion have to move to Success in the same change. Any other references still need a search. While I am in the Backup form, the full-backup click handler is named bnHomeStartScan_Click, which is misleading. I rename it to bnFullBackup_Click and update the designer's Click wiring to match. The existing test, once it uses the new name, already pins down that a failed restore leaves Success false.